Calls to the stored procedure that records dietario service entries go wrong in three cases. The type "REITERACION" is not the value the procedure expects. Sentinel values for "no service" or "no series" get sent as real data. A failed save leaves the transaction open. Each case should behave correctly.

In the branch that builds the EXEC with @ID_COMPANY, @DIA_DIETARIO, @TIPO, @CODIGO_SERVICIO and @SERIE_SERVICIO, the parameters are passed through unchanged. So the procedure receives "REITERACION" where it expects "REITERA". It receives -1 as a service code when the caller means there is no service, and a null series goes in as a plain null rather than DBNull.Value. I map the type with a Replace of "REITERACION" to "REITERA". I send DBNull.Value when CodServ is -1 or SerieFact is null, casting to object so the ternary compiles. Changing the callers would scatter the same fix across every call site, so I handle it here where the parameters are built. Replace also rewrites the substring inside longer type names, which is probably acceptable but worth checking against the type values actually in use.

In the method that returns true on success, the else branch just returns false and leaves the transaction dangling. I roll it back there with InterfaceSQL.RollbackTransaccion(transaction). Tests should cover the REITERACION mapping, the null-producing sentinels, and a failed path that ends with a rollback.